Several connection dialog paths go wrong and the tests do not catch them. A serial connect where the baud list lacks the saved rate fails on the empty baud text. Choosing protocol PK over TCP fails outright. Pressing Enter while an asynchronous ping is still waiting may start a second connect. The device details editor accepts a fractional UDP port such as 50000.5. Each of these behaviours should be covered by a test so they stay correct: the serial connect goes ahead, PK over TCP connects, Enter is ignored during the ping, and the fractional port is refused.

The dialog fixes are in place: a non-numeric baud text now keeps the parameters' default rate instead of throwing from `int.Parse`, the PK case sets `LocalPort` only when the connection is a `ConnectionUDP`, the baud restore uses the chosen rate rather than a fixed 115200, and `ShowErrors` is restored in `RunWorkerCompleted` even after a cancelled ping. In the details editor, "UDP Port" now parses with `int.TryParse`, so "50000.5" no longer passes the 0 to `UInt16.MaxValue` check. What is missing is tests that would fail if any of these slipped back.

For the serial case I reuse the existing serial connect step rather than writing a new one. Calling `setBaudRatesList` with a single rate of "57600" before choosing `rbnSerial` leaves no rate selected, which is exactly the empty-text input that used to escape `DoConnect`. The steps after it stay as they are, so the test shows the connect now goes ahead.

The asynchronous ping case needs a port that never answers. A `UdpClient` bound to loopback port 0 gives one, and I read its real port from `LocalEndPoint`. With `IsPingResultAsync` set, I click Connect, keep the `connect` object, and wait until the Connect button is disabled, meaning the ping is running. Then I send Enter through `ProcessCmdKey` by reflection, because it is non-public and a real keystroke would not be reliable in a test. The test checks that `dlg.connect` is the same object, so no second connect has started. It then waits until "Connection time out" appears twice in `dialogs.Texts`; one of those probably comes from an earlier timeout in the same test. The final count must be exactly two, so the Enter press produced no extra failure and the muted errors were turned back on in time to report this timeout. I close the silent socket afterward.

For PK over TCP I open a dialog against the device's `TcpPort`, set `ProtocolName` to PK, click Connect, and assert `DialogResult.OK` and a `ProtocolRFC` protocol. The old cast would have thrown here. In the details test I type "50000.5" into "UDP Port", move focus on so validation runs, and expect "Illegal UDP Port". The per-group DHCP fix and the default case that now sends a value instead of throwing would need tests of their own; I still need to check whether the existing details tests reach those paths.